Issue 48 covers two problems with sessions opened from the calendar. First, when a session that was pasted onto several days is opened, every copy in its batch opens with it, including copies on other days. Save All then rewrites those other days' copies too, when it should only touch the sessions the calendar shows together on that start. Second, when a session is deleted from its own page, the page stays open instead of going back to the calendar. Deleting should remove the session from the server and return the user to the calendar.

When a session is selected on the calendar, the code opens it together with every session that has the same BatchId, found with SCPersonSessionOrm.FindAll filtered on batch alone. That fits one session given to several calendars at once, because those share a start and the calendar groups them. A paste, though, joins the same batch on another day. So opening the original also loads the pasted copies, and Save All writes the edited title or exercises onto all of them. The calendar never showed those copies together, so the user has no way to know they are being edited.

My fix is to add a second filter on DateSession equal to the opened session's DateSession, so only the sessions sharing its start open together. I could instead stop pastes from joining the source batch. But the existing test relies on a pasted session joining its batch after upload, and batches mean something on the server. Narrowing what opens is the smaller change. The guard that inserts the opened session when it is missing from the list stays, which covers a session whose batch lookup misses it. Sessions with no batch still open alone.

For deletion, the page that OpenSessionsAsync builds from SCPersonSessionDetailViewModel needs to leave once the delete finishes. I'll subscribe to its DeleteCompleted with an async handler that pops the navigation stack. The calendar reloads when it appears, so it should drop the deleted item without any extra refresh. That handler belongs in the calendar's open path, not in the detail model, because the model shouldn't know where it was pushed from.

The tests need to pin down both behaviours. For delete: sign in as coach, create a session from NewCommand, save it, and wait until it shows on the calendar. Then select it, delete it, answer yes, and check two things: the front page is the calendar again, and the server has no row with that name. For paste: reuse the existing paste test. Opening session 3 should load only session 3 rather than all the mobility copies. After renaming it and running Save All, the server should show 3 with the new name, and every other copy should still have the old name.